This student report in the Relatorios.Alunos namespace cannot show per-subject columns. Its header has no fields for subject names, and its totals cover only the overall count, not the number of students in each subject. The report layout needs up to sixteen subject columns, each with a header label and a per-subject student total, so that these reports can break results down by subject.

Right now the Cabecalho class in this report model is empty. The Totais class carries only an integer Total. The report can therefore only bind an overall count, and nothing gives it subject names or per-subject counts. The companion report models in the same namespace family (A01C, A01D, and a sibling with Dados) are getting sixteen numbered subject slots in their Notas or Dados rows and headers. This file has to match, so the header can label each column and the totals row can sum each one. The report designer binds to fixed, named fields, and that is probably why numbered properties are used instead of a collection. A list of subjects would not map onto static column bindings, so I keep the existing flat style of the model.

I am adding Disciplina1 through Disciplina16 to Cabecalho and TotalAlunosDisciplina1 through TotalAlunosDisciplina16 to Totais, all typed As Object like the other report fields. The existing Total stays an Integer. Sixteen is the upper bound. A class with fewer subjects leaves the unused slots Nothing, and the layout should hide or blank those columns. The A01C flags such as TemMAisde12Disciplinas probably drive that. The code that fills these models still needs a look to populate the new fields. A test should check that a class with N subjects fills headers and totals 1..N in order and leaves the rest empty.